The question view model's status handling still refers to the old QuestionStatus names, Progress and New, while the rest of the app, such as SetSelected and the list of active statuses, now uses the current names. The code should use the current status names and keep the same behaviour: selecting, clearing an answer and deselecting should move a question's status exactly as they do today.

Today, selecting a question calls CheckIfHigherAndSet with Progress and starts an answer watcher tied to a per-selection CompositeDisposable. When the answer is cleared, an Answered question is set straight back to Progress, and any other status goes through CheckIfLowerAndDowngrade(Progress). Deselecting disposes the selection lifetime and raises the status to New only if it is below New. Elsewhere, SetSelected now raises to QuestionStatus.Active, and the active-status list yields Active where it used to yield InProgress. So Progress probably corresponds to Active and New to Visited, and the old names no longer match the enum. I will map each use to the current member and update the comments that name these states. I prefer this to adding alias members to the enum, because aliases would leave two names for one state.

CheckIfHigherAndSet and CheckIfLowerAndDowngrade compare enum values, so I still need to check that the enum orders Visited below Active and Active below Answered. If it does not, selecting or deselecting would move the status the wrong way. Tests should check four things: selecting moves a question to Active, clearing an answer moves Answered back to Active, deselecting raises a lower status to Visited, and deselecting never lowers an Active or Answered question.